The test host's command handler understands "tap" and "type", but it has no way to drive gameplay code that reads fingers from Input.touches, such as swipe gestures on scene objects. Scripted tests therefore can't exercise those interactions. Add a "swipe" command that puts a finger down on the named object and lifts it, so that touch-driven handlers react the way they would on a device.

Today the command switch sends "tap" to Tap, which only toggles the mouse button with Input.SetMouseButton and waits FrameTime in between, then twice FrameTime at the end. Gesture code that polls Input.touches never notices any of this, so I need a separate path rather than extending Tap. I'll add a "swipe" case that calls a new Swipe(go). It takes the object's first Collider2D, or adds a BoxCollider2D when the object has none, so there is always a point to aim at. It projects the collider's bounds centre through Camera.main.WorldToScreenPoint, then sets Input.touches to a single fingerId 0 touch in TouchPhase.Began, waits a frame, sets TouchPhase.Ended at the same position, waits again, and finally clears touches back to null so nothing lingers into the next command.

There is one edge case. Placeholder art can put several objects at the same point, and a raycast from the finger could hit the wrong one. While the Began frame runs, I switch off the other colliders that Physics2D.OverlapPointAll finds under that centre, then switch them back on before Ended. A test should check that the handler on the targeted object fires even when other objects overlap it, and that those colliders end up enabled again.